The uninstall confirmation control exposes its completion event under a misspelled name, "Unstalled", and the window that listens to it repeats the typo in its subscription and handler. The name should read "Uninstalled" everywhere, so the uninstall flow is easier to read and search.

ConfirmUControl declares an Action<bool, bool> event called UnstalledEvent. It raises the event from the OK button's MouseUp handler, passing whether the XT and XT Server checkboxes are ticked. In the window file, the constructor subscribes an anonymous delegate that hides the confirm view and shows the finish view. A separate private method, _uiConfirm_UnstalledEvent, does the same thing and repeats the misspelling. I am renaming the event itself to UninstalledEvent rather than adding a correctly named alias, because an alias would leave two names for one event. That means the declaration, the null check and the raise in the control, the subscription in the window and the named handler all change together. The handler is probably also referenced by name somewhere else, maybe in XAML, so I still need to search for any remaining "Unstalled" references.

While I am in the window file, I am also dropping the unused System.Runtime.CompilerServices using. Behaviour does not change. The real test is that the project compiles, and that clicking OK with each combination of checkbox states still switches to the finish view and passes the same two flags.